When network reachability changes, the component tells the error model that a generic error notice was shown or dismissed. That makes a connectivity alert indistinguishable from other errors. The error model should be told specifically that the network-loss notice appeared or went away, so it can track that separately.

Right now the reachability handler does two things. When the network is reachable, it calls ErrorModel.NotifyErrorDismissed and then ApplicationFlowModel.DisableNetworkLoss. When it is not reachable, it calls ErrorModel.NotifyErrorDisplayed and then EnableNetworkLoss. The comment says the error model follows reachability itself and is only told of the notice. Still, the notice it hears about is the generic error one. So the error model probably can't tell a network-loss alert from any other error alert. A reachable event with no alert showing also sends a generic "dismissed", which may clear state that belongs to some unrelated error.

I'll switch both calls to network-loss-specific notifications on ErrorModel, keep the call order, and leave the flow-model calls alone. I still need to check that ErrorModel exposes these methods. I also need to check whether other callers rely on the generic ones. A test should cover three things: an unreachable event sends the network-loss displayed notification, a reachable event sends the dismissed one, and neither event touches the generic error notifications.